The project-management platform and toolchain code still takes its display strings and project types from the LanlaTo resource and project classes. It should use the project-management module's own resource and project types, CyPrjMgmtResource and CyPrjMgmtProject. Settings such as build mode, command line and assembly references must keep showing the same category, names, descriptions and allowed values.

The build-mode customizer property gets its category, name, description, allowed values and default from LanlaToResource. The category is GeneralPageName. The allowed values are the Debug and Release entries, and Release is the default. The other platform and toolchain classes follow the same pattern. Their method signatures also take LanlaToProject and test for LanlaToProjectPrivoNoExe. The need is to point all of this at the project-management module's own CyPrjMgmtResource and CyPrjMgmtProject types so the module stands on its own. In at least one file that lets the NorleNo.Fitter.Utils import be dropped.

I swap each reference for the same-named member on CyPrjMgmtResource. I keep every key and the Debug/Release ordering, so nothing visible to users should change. I'm not adding wrappers or aliases, because that would only keep the old dependency alive. The new resource probably needs every key used here, including CustomizerBuildModeValue_Debug and CustomizerBuildModeValue_Release, and that still needs a look. A test should check that ProtectedValues still returns exactly Debug then Release, that ProtectedDefault is Release, and that the category matches GeneralPageName.